In the Transform dialog, a source condition of "Less Then Or Equal To" or "Greater Then Or Equal To" on the controller/note number or on the value scales incoming data over the wrong range. With a threshold of 64, "Less Then Or Equal To" should treat 0..64 as its source range, and "Greater Then Or Equal To" should treat 64..127 as its source range. Today the threshold ends up as the wrong end of the range, so the scaled output is wrong. The bug affects both pre- and post-processing transforms. Scaling should follow the range the condition actually accepts.

In the transform evaluation, every source condition sets the min and max that are later used to scale the incoming controller number (against mi.Trans1.ControllerV1) and value (against mi.Trans1.ValueV1). Case 3 skips the event when the threshold is below the incoming number, so it only accepts input at or below the threshold. That is the "less or equal" range, even though the comment says "wieksze". Yet the code stores the threshold as min. Case 4 is the mirror image. It accepts input at or above the threshold but stores the threshold as max. So the accepted range and the scaling range point opposite ways, and any scaled output comes out wrong.

The fix is to swap the assignments, so the threshold becomes max in case 3 and min in case 4. The other bound probably keeps its default. The filtering conditions themselves already match the UI labels the test uses, so I leave the comparisons alone and don't flip them. Flipping them would change which events pass and would break existing setups. The same block appears four times: for controller and for value, in two separate code paths, which probably correspond to the pre and post passes. All four need the same swap, including the value cases, which keep assigning itsfilter as they do now. The Polish comments are misleading, but I'm only touching the bounds.

A test should go through the dialog for both preRadio and postRadio and for both types. It should set srcCtrlType and srcValType to 3 or 4 with thresholds of 64 and destination V1 of 0. Then it should check that playing note 32 under "less or equal" gives 63 (0x3F), and that note 100 under "greater or equal" gives 72 (0x48). That confirms 0..64 and 64..127 are the ranges being used for scaling.